The party list mapper workflow activity fails when the source party list field holds no entries, or when its first entry has no resolved party (for example, an email recipient given only by address). In those cases it should quietly skip mapping rather than throw. Emails and other activities often carry such unresolved or empty recipient fields.

Today the activity only checks `entity.Contains(sourceAttributeName)`. An activity can hold an empty `EntityCollection` for "to", and then `collection.Entities[0]` throws. Even with entries, an activityparty can carry only `addressused` and no `partyid`. In that case `partyReference` is null and `partyReference.LogicalName` throws a null reference. I want to guard against both.

I'll change the condition to require at least one entity in the collection, fetched with `GetAttributeValue<EntityCollection>` and null-propagated. That also covers a missing attribute, so the separate Contains check goes away. For the unresolved party I'll switch on `partyReference?.LogicalName`. A null then matches none of the cases and nothing is mapped. Whatever the switch's default or the later update does with an untouched `updatedEntity` probably needs a quick look. The test should run the activity on an email with an empty "to" and with an address-only party. In both cases it should assert that no contact field gets saved and nothing throws. The existing contact case stays as is, reusing the same inputs.